Several scripts, including the level generator, still write `Instantiate(...) as GameObject` even though Unity's generic `Instantiate` already returns the prefab's own type. The cast is noise that hides intent and draws IDE warnings. The code should read cleanly with no change in behaviour.

When the generator builds the path, it walks back from `endPoint` through `tile.prev`. It instantiates `cubeFinal` for the end tile, then `cubeGreen` or `cubeGreen_2` at random for each earlier tile, and each result goes through `as GameObject`. If those prefab fields are declared as `GameObject`, which they probably are, the generic `Instantiate<T>` overload already returns `GameObject` and the `as` does nothing. I'll drop it in all three spots. I won't change the fields' types and I won't add an explicit cast instead.

I still need to check the three field declarations. If any of them is typed as `Object`, dropping the cast breaks the build, because the result then can't be assigned to a `GameObject` local. At least the compiler catches that case. The same cleanup applies to the pooling code in `ObjectPool` and `EnemySpawner`. While I'm in `InitLevelTextControl`, I'll also drop the redundant `base.` before `gameObject`. No logic changes. A quick play test should still show the final cube and the green cubes at each path tile's (x, 0, y).